Every advanced voucher service (bills, bill returns, invoices and invoice returns) sends its create and update calls to the shared api/AdvancedVoucher route. The update call also carries no id in its URL. Each kind should create and update through its own endpoint, and updates should address the voucher by id. Posting and receiving should stay on the shared route, so each document type reaches the server handler meant for it.

Right now AdvancedVoucherService hardcodes "api/AdvancedVoucher" in CreateBill and UpdateBill. BillService, BillReturnsService, InvoiceService and InvoiceReturnService all call the base constructor with only the HttpClientHelper, so every subclass writes to that one route no matter which document it handles. UpdateBill also sends a PUT to the bare route with no id, while the per-kind endpoints probably expect the id in the path. I could override CreateBill and UpdateBill in each subclass, but that would copy the VoucherCount bookkeeping four times. I'll pass the route through the base constructor instead and keep it in a readonly field. It defaults to "api/AdvancedVoucher" so any plain AdvancedVoucherService still behaves as before. Each subclass then passes its own route: "api/Bill", "api/BillReturns", "api/Invoice" and "api/InvoiceReturn".

UpdateBill will build $"{route}/{bill.Id}". Bill.Id has to be set before an update, which it should be for an existing voucher. PostVoucher and the receive calls stay on the shared api/AdvancedVoucher path, and I'll update the class summary to describe that split. I still need to check that the server controllers really expose those four routes and accept PUT with an id. A test should show that each service creates and updates against its own route with the id appended, and that post and receive still go to the shared route.